Generating the article PDF breaks when an article has no photo. Today every article row expects both a front and a back image. An article whose image name is empty leads to a download attempt for a bare folder key and to an image cell pointing at the images folder instead of a file. Articles without photos should still appear in the PDF with their name and price. The photo cells should stay blank, so the table keeps its layout.

Right now, for each article the PDF builder checks File.Exists on "qr/images/" plus ImageNameFront (and ImageNameBack). If the file is missing, it blocks on S3_Connector.Download_Object for "images/articles/" plus the name. It then unconditionally calls Image on the local path. When the name is empty, the key collapses to the "images/articles/" prefix and the local path becomes just "qr/images/". The download and the Image call probably both fail, and the whole document fails with them. Photos are still optional for stored articles: the add dialog now requires them, but the edit path does not, and older rows may already lack them. So the fix belongs here.

I treat an empty name as "no photo". The download is skipped when the name is empty. The cell is always created, and Image is called on it only when there is a name. If I left the cell out instead, the row would lose its fixed five-cell structure and the following cells would shift into the wrong columns. The existing cache rule stays as it is: a file already on disk is reused. I compare only against "", not null. Whether the article loader can ever return null for these names is something I should check. The job test gains an article "Fotolos" with no image suffixes. It should pin down that the PDF is produced and that its text contains that name next to the normal articles.